The workspace page shows the "Финансиски локации" (financial locations) button to Direktor and Manager. The location tools behind it are meant only for Owner and Direktor. Owners should see the button and Managers should not. Role comments should also use the real role names.

The page builds the "Финансиски локации" button when `_navigation.School.Role` is `User_Role.Direktor` or `User_Role.Manager` and `AlmanacContract.Supports(_profile, "centerFinanceLocationVersion")` holds. As a result a Manager gets an entry point to tools that are offered only to Owner and Direktor. Owners, who are entitled to them, never see the button. The comment above the check speaks of "head teachers and administrators", names that match no `User_Role` value. That vocabulary is probably why the wrong role slipped in.

I am swapping `Manager` for `Owner` in the visibility check and leaving the profile capability check as it is. I am not hiding the button through the service guard alone, because the page should not offer a control that then fails. I am also rewriting the comment to say Direktor and Owner. Role comments elsewhere use invented names too, so they need the same correction. A test should confirm that Owner and Direktor see `CenterFinanceOpen`'s sibling locations button when the capability is supported. It should also confirm that Manager and Teacher never see it, and that no role sees it when the capability is missing.